My kingdom setup no longer compiles now that the locator's challenges data is probably exposed through a more general type whose achievement, quest and daily-mission members can't be assigned directly. The kingdom still needs to hand those four managers from the loaded level data to the challenges data.

Today SetChallenges copies GameAchievements, UserAchievements, QuestManager and DailyMissionManager from DragonLevelLoader.Instance.DataForMyKingdom straight onto Locator.ChallengesData. The property is probably now typed more abstractly, likely as an interface or base type meant for read access. If so, the setters are only on the concrete ChallengesData class, and these four assignments stop compiling. I'll check that type before editing. The least invasive fix is to cast to ChallengesData at the point of assignment and keep the locator's public type as it is. Putting setters back on the abstraction would undo the point of narrowing it. Pulling the cast into a local would read better, but four inline casts keep the method's shape the same.

The risk is that `as` gives null if the locator holds some other implementation. The first assignment would then throw a NullReferenceException rather than a clearer cast error. I'll check what the locator is given at startup, and whether mocks in tests could be something other than ChallengesData. DailyMissionManager still maps onto DailyMissions. A test should check that after SetChallenges the locator's data reports the same four instances the level loader supplied.